The button list printed by the screen description and the check made when a button is pressed can disagree. A listed button may be refused with "the screen doesn't offer …", or an unlisted one may be accepted. Both should follow one rule.

Right now `press` decides whether a button is available with its own test. For "undo" it checks `scene.undoButton.activeInHierarchy`. For any other button it checks whether any of `button.panels` is active. `screen`, meanwhile, finds the current state with `Array.FindIndex` over `scene.panels` and lists only the buttons for which `offered(b, state)` holds. Two separate rules will drift apart. I'll make `press` call `offered` too, and move the state lookup into a small `shownState` property so both methods read the state the same way.

There is an edge case. When no panel is active, `FindIndex` returns -1 and the cast gives an out-of-range `UIState`. I still need to check that `offered` handles that value, and the undo case, sensibly. A test should walk through the states and confirm two things: every button `screen` lists can be pressed without the "doesn't offer" refusal, and every button it leaves out gets that refusal.